The NXDC protocol code carries casts that change nothing, such as casting a value to byte before masking it with a one-byte mask, or casting an expression that is already int. They clutter the bit-packing logic and trigger redundant-cast warnings. Remove them while keeping every encoded value identical.

In the bit-addressing getter, `Data0` is cast to byte before it is masked with 0x0F, and in the read path with 0x60. Both masks fit inside the low byte, so the extra truncation cannot change the result, whatever the declared type of `Data0` is (probably byte). The outer `(byte)` cast around each masked expression stays, because `&` promotes to int and `LSB |=` needs a byte back. The return `(int)((MSB) | (LSB << 0x08))` is already int after promotion, so the cast and the extra parentheses are noise. The shift still places LSB in the high byte and MSB in the low byte, and the case 14 and case 12/default branches keep their masks.

The same cleanup goes into the sibling message classes: the `FlashWrite` const, `BlockLength`, and the `Data` to `IByteArray` assignment. I still need to check that each of those is already the target type. A test should confirm the getter returns the same value for sample `Data0` values in both actions and both addressing modes, including values with bits set above 0x6F.